The SQL aggregate helpers used by the report queries take the raw expression to aggregate under different, misleading parameter names. A signed CASE sum is passed as `caseWhenThen` here, as `defaultElse` elsewhere, and a `DISTINCT` count as `functionBefore`. Other callers fill unused slots with `() => null`. Reading a report query gives no clue which argument is the thing actually summed or counted. The helpers should take that expression under one clear name, `field`. Every report, including this salesperson commission summary, should keep producing the same totals and counts.

This report builds its select with `SqlFunction.getSum` three times and `SqlFunction.getCount` once. Each sum wraps a CASE on `MovimentoDR.Tipo`: a movement of type 'S' adds `Movimento_ProdutoDR.Valor_Final`, `Comissao` or `Qtde`, and any other type adds the value multiplied by -1. The results are aliased to `Valor`, `Comissao` and `PC`. The count receives "DISTINCT " plus `MovimentoDR.Sequencia` and is aliased to `Qtde`. Today the sums hand over their expression through the named argument `caseWhenThen`, and the count through `functionBefore`. That second name is especially misleading, because the string is the whole counted expression and not a prefix.

The root problem is the helper's parameter list. Call sites across the reports use different names for the same slot: `caseWhenThen`, `functionBefore`, `defaultElse`, and a positional fourth argument after `() => null, null`. The helpers are being reworked so the aggregated expression has a single name, `field`. The second parameter probably becomes a plain nullable value rather than a lambda, since other callers now pass `null` there. Once the signature changes, the old named arguments no longer compile. Every caller has to move, and this file is one of them.

I could keep the old names as overloads or aliases so existing calls keep compiling. But that preserves exactly the confusion being removed, and the positional callers would still be ambiguous about which slot they fill. Renaming at each call site is mechanical here. I only swap the argument name and leave the CASE and DISTINCT strings exactly as they are, so the SQL text should not change. One thing still needs checking in the helper: `getCount` must put the `field` string inside COUNT(...) the way `functionBefore` did. If it adds the aliased column name on top of the expression, the count would break. Other reports, such as the sales-by-client one passing the CASE positionally with `notNulo`, need the same review. So does any caller that relied on the old lambda-typed second parameter.

A test should render this report's select before and after and assert the strings match. In particular it should check that `COUNT(DISTINCT ...Sequencia)` keeps its exact form and that the alias `Qtde` survives. It should also cover the signed sums: one 'S' movement and one movement of another type should net out, for example 10 sold and 3 returned giving 7 for `PC`. A row whose commission is NULL should show whether the sum behaves as before.